The wave code for lakes, rivers and related effects writes 2π as the raw literal 6.2831855f and gravity as 9.81f. It repeats them dozens of times in one file, and they also turn up in the spawner and in the impact-strength helper. The noise routine also repeats 0.57735026f for 1/√3. Raw magic numbers are hard to read and easy to mistype, and a change to gravity would mean hunting down every copy. Each of these values should be defined once in a shared place and used by name everywhere. The numeric results must not change.

Today the wave evaluation uses bare float literals throughout. Every phase is built as 6.2831855f times Frac of something: the three-sine noise, the lake shore modulation and both carriers, the river transition and riffle noise, the jump's standing wave, and the oblique crest phases and their golden-ratio hashing. The derivative terms multiply by the same literal again. Gravity shows up as 9.81f in the shallow-water celerity √(g·h) for lakes, in both Froude-style ratios for rivers, and in the jump wavelength 2π·v²/g. The noise routine also scales by 0.57735026f, which its comment explains as 1/√3.

Nothing is numerically broken. The problem is that these numbers carry meaning a reader has to recognise from digits alone. A typo in one copy, say a dropped digit in 2π, would quietly skew one phase and nobody would notice. Gravity is a physical parameter, and it is spread across at least two files: this one and the impact-strength helper that computes sqrt(v² + 2·g·drop).

I'll put the values in a static class WaveConstants in the RiversAndLakes.Core.Waves namespace, with WW_TAU, WW_G and WW_INV_SQRT3 as const floats. Because they are const, they fold at compile time exactly as the literals did, so the emitted float values stay identical as long as I give the same literals. In this heavily affected file I'll add a using static directive so expressions like WW_TAU * Frac(...) stay compact. The other two files have only one use each, so there I'll qualify the name as WaveConstants.WW_TAU or WaveConstants.WW_G. I could use MathF.PI * 2 instead, but that depends on the target framework and it hides the exact literal this code was tuned against. A named constant of my own is clearer.

I'll deliberately leave a few literals alone. 1.5707964f (π/2) appears only as a phase offset in the oblique WwProfile calls, and 0.618034f is the golden-ratio hash. Neither is part of this cleanup, and I don't want to widen scope. The noisePhase const and numbers like 0.021f and 0.017f are tuning frequencies, not shared constants. Comments that mention 9.81 in prose, such as the worked impact example, can stay because they describe the formula. The one comment that names 0.57735 directly should refer to the constant instead.

One subtlety is evaluation order. Expressions like c1 * a + ... times 6.2831855f times 0.57735026f become the same sequence of multiplications with named operands, so float rounding is unchanged. I need to make sure I don't regroup any product while substituting. Likewise WW_TAU * vmag * vmag / WW_G keeps its left-to-right order.

For tests, the useful check is bit-for-bit equality. The lake and river wave outputs, the noise values and gradients, the disc spawn positions and the impact strength should match recorded values from before the change for a fixed set of inputs. That should include large coordinates, where the Frac trick matters. A small assertion that WW_TAU equals 6.2831855f, WW_G equals 9.81f and WW_INV_SQRT3 equals 0.57735026f pins the constants themselves. A project-wide search for remaining 6.2831855f and 9.81f literals is also worth running to catch any copies I haven't converted yet.